On the complaint-detail page, the label that shows the instruction message still has the generic name `Label1`. That name does not say what the label is for, so it is hard to find and reuse in code. The label should have a descriptive name that matches its purpose.

This is the designer partial class of the page, and it declares the page's controls as protected fields. Next to the instructions button `imbInstrucciones` there is a label called `Label1`. It is probably where the instructions message is shown, but the default name hides that. I will rename the field to `lblMensajeInstrucciones`, in line with other fields here such as `errReferenciaDenuncia`. I am not wrapping it in a property or keeping an alias. The designer field has to match the control ID in markup, so the rename is the clean fix.

The designer file is not the only file affected. The control's ID in the .aspx markup is in a separate file that still needs a look. It must be changed to `lblMensajeInstrucciones` too, or the field will not bind and will stay null at runtime. I also need to check whether any reference to `Label1` in the code-behind fails to compile, and whether client script uses the old client ID. A test should load the page and confirm the instructions message still shows up in the renamed label.